In DownloadCover, the local WebClient variable is named exactly like its type, WebClient. That makes the method hard to read and out of step with the naming cleanup going on across the codebase. The local should follow the usual lower-camel-case convention, and the download behaviour must not change.

Today DownloadCover declares a local named WebClient of type WebClient. It sets the proxy credentials from CredentialCache.DefaultCredentials, downloads the image bytes into a MemoryStream, copies them into img, and disposes the client. The code compiles, because C# can tell the member access apart from the type name. But every WebClient.Proxy or WebClient.Dispose() call reads as if it were static. Other files are getting the same kind of cleanup: loop variables like oHeading1 are becoming descriptive names, and i_ is becoming pos. So I rename this local to webClient.

The change is a pure rename. The empty-URL check, the stream handling and the Dispose call stay the same. I could also wrap the client in a using block, or drop the unused first MemoryStream. That would change structure rather than naming, so I leave it for a separate change. I need to check that every use of the variable inside the method is renamed, or the build will fail. No new test is needed beyond confirming it compiles and covers still download as before.